The hole-starting helper in HoleScene waits only for some StageFlowBase to exist. When a hole was already played in the same world, that old stage flow satisfies the wait at once. The helper then returns the previous hole's stage, not the new one. Tests that play more than one hole in a session need it to wait for the new hole.

Right now, after game.GameStart(), the helper calls Engine.RunUntil with a condition that is true as soon as FindObjectOfType<StageFlowBase>() returns anything, with a limit of 600. If an earlier hole's StageFlowBase is still alive when GameStart runs, the condition holds immediately. The helper then reads Singleton<StageFlowBase>.Instance and looks for the HoleIntroductionGuiManager while the new scene may not have loaded yet. It probably picks up stale objects from the old hole.

I'll capture whatever StageFlowBase exists before GameStart, which is null on a first hole. Then I'll wait until one exists that is a different object. For a first hole, "different from null" is the same test as before, so nothing changes there. I prefer this to waiting for the old one to be destroyed, because the new flow appearing is what the helper actually needs. A test should start a hole after another was played, for example a practice hole after a tournament, and check it gets the new stage.